When the policyholder's data is copied to the holder or the owner, a CizinecIC policyholder type is mapped to IC at each call site before the type combo is set. Any other path that sets the holder or owner type with CizinecIC would index the combo wrongly. The mapping should hold wherever these types are set, not only at these two copy points.

At the two places where the policyholder's data is copied into the holder (Drzitel) and the owner (Vlastnik), the code maps EnumPojistnik.CizinecIC to EnumPojistnik.IC. Only then does it pass the type to SetTypDrzitele or SetTypVlastnika. Those setters cast the enum straight to a SelectedIndex on cmbDrzitelCizinecRc and cmbVlastnikCizinecIcRc. Those combos list no CizinecIC entry, so the setters are only correct if every caller remembers the mapping. Duplicating the ternary and its comment at each copy site is fragile.

I am moving the mapping into the two setters, next to the cast to SelectedIndex, and documenting it once there. The call sites then pass _params.ParamTypPojistnika unchanged. Behaviour at these two sites stays the same. Other callers of the setters probably pass values the combos already list, and for those nothing changes. GetTypDrzitele and GetTypVlastnika still read the index back, so CizinecIC set through the setters reads back as IC. That matches what the sites already did. A test should copy a CizinecIC policyholder to both the holder and the owner and check that each combo shows IC.